When the graph scales itself to fit the data, the highest and lowest readings are each looked up twice on every paint. That is wasted work with many readings, and the two lookups could disagree if data changes in between. Each should be looked up once, with identical scaling results.

In the auto-scaling branch, MAXValue is computed from GetHighestValue() called twice, once for the value and once inside Math.Abs. MINValue does the same with GetLowestValue(). These getters probably walk every reading on every channel, so each paint pays for two full scans per bound. If readings can be appended while painting, the two calls could also return different numbers and give a bound that matches neither. I'll read each getter once into a local (highest, lowest) and build both bounds from those. I'm keeping the values local rather than caching them in fields, because a field would go stale between paints and need invalidation logic for no real gain.

The arithmetic is the same, so behaviour should not change. The MAXValue == MINValue fallback still follows. A test should pin the cases: 50 and 20 give 16..60, -5 and -20 give -24..-4, and all-zero readings give -1..1.